Pressing Play in the lobby jumps straight to the game scene, so the loading-dots animation never shows. Also, choosing the infinity mode does not record the timer setting as infinity. Play should show the loading indicator before the game loads, and infinity mode should be remembered.

OnPlayClick plays the click sound, calls SceneManager.LoadScene(1), and then starts the LoadYourAsyncScene coroutine. LoadScene swaps the scene at the next frame, so the LobbyScript object is then destroyed and the coroutine is cut short. That means the loading dots never get a chance to show, and the scene may be loaded twice over. The fix is to drop the synchronous call and let the coroutine own the flow: it shows the dots, then loads the game scene. I still need to check that LoadYourAsyncScene really targets the game scene on its own, since it becomes the only path to it.

Separately, in the branch that hides Timerbutton and centers Infinitybutton, timer_infinity is never set. I set it to "Infinity" there so the chosen mode is stored with the rest of that UI state. A check should confirm two things: tapping Play shows the dots before the game scene appears, and picking infinity leaves timer_infinity set to "Infinity".